The test suite reaches the workbook's results pane in several different ways. Some tests cast the first actions-pane control to PaneCtrl inline. ReportChecks has its own helper for this, and DataManagementTests keeps a private copy of the same helper. The cast is therefore written out in many places, and any change to how the pane is found would need the same edit everywhere. The suite should have one shared way to get the pane from a test host, and every test should use it.

Right now the pane is looked up as DirectCast(t.ThisWorkbook.ActionsPane.Controls(0), PaneCtrl) in at least three forms. ReportChecks.Pane(t) does it in the shared module, and the MPI, FCD and HPI tests call that. DataManagementTests has a private Shared Pane with the same body. The DSR, ESR, FFR, ISR and OBTAFEN tests write the cast inline inside SchemaErrors. The lookup depends on the test host's workbook and nothing else, so it belongs on TestHost as a read-only Pane property. Keeping it in ReportChecks would still mean a module function that takes the host as an argument, and the test files that don't use ReportChecks would keep their own copies.

Once TestHost.Pane exists, I delete ReportChecks.Pane and the private helper in DataManagementTests. Every call site then reads t.Pane: the SchemaErrors helpers, the firstPane identity check in the MPI template test, the label, dialog and grid assertions, and the reflection-based Click calls. Removing the ReportChecks function means any caller I miss will fail to compile, so I need to search the whole project for ReportChecks.Pane and for any remaining inline ActionsPane casts. The property must read Controls(0) on every access rather than cache it. The MPI test depends on pressing the template button again giving a different pane, so Assert.NotSame has to keep comparing a fresh lookup. No behaviour changes, so passing the existing tests is the check.